When a teacher puts a course on a student's offer list, saves, and a sync then runs, the student's other course rows (such as an "interested" row that was never part of the upload) should stay as they were, and the new offer row should appear once. Right now the student's course list can come back wrong after a sync. That means the office no longer sees what the student actually applied for or was offered.

Today, when EnrolmentProcessViewModel builds new StudentCourse rows for offer, waiting list and selected_to_enrol, and new StudentClass rows, it fills StudentId and AdmissionsPlusStudentId but not LiveSyncStudentId. AdmissionsPlusId is left null. SaveStudentDataToLiveSync posts the rows, but it does not keep the ids the server answers, so Save stores rows that the next sync cannot tie to their server records. The sync probably matches course rows through the LiveSync student id or the server id. A locally saved row with neither is then treated as foreign: it is duplicated, or it upsets how the student's whole course set is reconciled, and the untouched "interested" row can be lost. I could make the sync guess matches from course id and status, but that is fragile when a course changes status. The better fix is to give saved rows what the sync already keys on. So I set LiveSyncStudentId on every new course and class row, and I hold on to the upload's answered rows so Save can stamp their server ids onto what it stores.

The test should cover the whole path. It runs an initial sync, sets the current application form, adds Biology to Alex's offer list, then calls SaveStudentDataToLiveSync and then Save, as the dialog does. It then checks that CheckSyncStatus and SyncData succeed. Finally it asserts that Alex has exactly "61 interested" and "62 offer": nothing lost, nothing doubled.